Characters on the field can't play emotions. A chat line typed as an emotion command (a "/..." command from the emotion master) should make the speaker act it out, but today it is only posted as text. The emotion scripts and the duel area also need to ask a character whether it is shown, which way it faces, whether its model and motions are loaded, and whether an emotion is still running. An emotion should last the length of its motion, and a looping one should last until the character starts moving. Action events should be able to drive their own motions.

Character today has model and motion state (IsModelReady, the animation component, GetMotionState, Rotation, modelObject), but nothing that plays an emotion or tracks one. The emotion controller and the PvP manager being wired into the field loop need a small, stable surface on Character. That surface is a readiness check combining IsModelReady with a non-null animation, a motion-state comparison, the Y rotation, visibility, and play and query calls for emotions. I'll add these as a partial class section so the existing code stays untouched.

PlayEmotion looks the group up with SearchAnimationGroup and plays it through PlayGroup. It returns false if the model or motions aren't ready, the group is missing, or the play fails, so the controller can fall back. It records the group and an end time of Time.time plus the first clip's state length. IsEmotion works lazily and doesn't need a per-frame update. It clears the emotion when the character is no longer Idle, or when a non-looping group has passed its end time. A looping group therefore lasts until the character walks or runs. Action events are different because the event decides the duration. PlayActionEventEmotion only plays the group and records nothing, and isActionEvent is a public flag the controller sets. One edge case: GetData(group.GetHash(0)) is assumed non-null once PlayGroup succeeds. That is probably true, but it is worth a check.

Alongside this, FieldMain owns the EmotionController and a lazily built PvPManager. It routes emotion commands from chat into StartEmotion, and the master data loads the emotion script master. A request code and ChatReq carry the duel winner's line. Tests should pin down the following. PlayEmotion is false with no model or an unknown group. IsEmotion turns false after the clip length for a non-looping group but stays true for a looping one while Idle. Any non-Idle motion state clears it.